When a user saves or edits an import mapping, the check that every chosen column still exists in the test sheet reads the mapping object that was stored earlier. It does not read what is currently selected in the mapping grid. A stale or freshly edited mapping can therefore pass or fail wrongly. The validation should reflect the grid's current selections, and it should do so on every mapping screen.

At present both the save path near the top of this form and the later check near line 933 loop over selectedMappings.Mappings (or selectedMapping.Mappings) and test each non-empty entry with oColumnNames.Contains (or columnNames.Contains). An empty entry counts as present. The loop stops at the first missing name. Because the flag in the save path starts false, a mapping with no entries also triggers the warning there. The trouble is the data source. The stored mapping holds what was saved before, not what the user has just picked in dataGridViewMapping. An edit that introduces a bad column slips through, and an edit that fixes one is still rejected. I want both loops to iterate dataGridViewMapping.Rows.Count and read each row's chosen column through one helper, GridColumn(i), so that the cell-reading logic lives in one place. I keep the empty-means-unmapped rule, the early break, the null guards and the MessageCodes warning as they are.

The same pattern appears in the other mapping forms, so they change together, and each one needs its own GridColumn helper. Their comments also need updating from "stored" to "grid". The helper has to return string.Empty for a blank or null cell, so that Contains sees a real string. Whether Rows.Count includes a new-row placeholder still needs a look. Tests should cover four cases: a grid column that is missing from the sheet, an edited grid that differs from the stored mapping, a grid with no rows still warning, and case-sensitive matching staying unchanged.